The item-building code in UIFurnitureMenu uses a cryptic local variable `z` for each cloned entry and has a stray blank line. This makes the method harder to read and maintain. It should be renamed to something descriptive, with menu behaviour unchanged.

Right now, for each item, UIFurnitureMenu creates a VisualElement named after item.ID and clones the item template into it. It takes the first child with ElementAt(0) and stores it in a local called `z`. From `z` it queries the Title and Info labels, the Icon element and the Place button, which gets a ClickEvent callback that calls PlacementManager.Instance.StartPlacing(prefab). The name `z` says nothing about what it holds, and there is a double blank line after it. I'll rename it to `entry`, since it is the root of one menu entry, and update every query that uses it. This is the same kind of tidy-up going on in the other UI scripts.

This is a pure rename, so nothing about the queried element names, the icon being left unset when IconIso is null, or the click handling should change. The only check needed is that no use of `z` is left behind in the method, which the compiler will catch. No new test is needed. A quick look at the menu opening and the Place button still starting placement is enough.